If a music switch interrupts another that is still fading, the new track does not fade in. The old switch's flag stays set, so the old track fades instead, and that one may win. The newest switch should always fade straight to its own track.

Right now each Switch method sets its own flag, stops all coroutines and starts FadeTrack. The existing comment says it: flags from an interrupted switch stay set, and FadeTrack checks them in laid, tied, end order. So SwitchToLaid followed soon by SwitchToTied leaves switchToLaid true. FadeTrack then works on laid first, and tied only fades after that restarted fade ends. An earlier track in that order can even beat a later request. The fix is to have each Switch method clear the other two flags before setting its own. I prefer that to giving FadeTrack a priority order or a queue, because the latest call should simply win.

The test for an interrupted switch should change to match. After SwitchToLaid, a wait, then SwitchToTied, tied should already be rising, at about 0.3 after 0.3 seconds. Later only tied should be playing, and both flags should be false. I should still check how FadeTrack resets the flags when a fade completes.